Many of the catalog check methods in our validation code store the looked-up catalog value in a local variable called `banco`, even when the catalog has nothing to do with banks. Examples are states, work-day types, perception and deduction types, postal codes, tax regimes, contract types and payroll types. The name looks like a leftover and misleads anyone reading or reviewing these checks. Please give these lookups names that describe what they hold, alongside the similar naming cleanup going on elsewhere in the validators. Every check must accept and reject exactly the same values as it does today.

Each catalog check in this region calls buscarValorXml on the DocumentElement of one loaded catalog document, such as EstadoXml, TipoJornadaXml, TipoPercepcionXml, CodigoPostalXml, RegimenFiscalXml or TipoOtroPagoXml. It matches on the "key" attribute against the incoming valor and puts the result in a local string. If that string is null or empty the method returns false, otherwise true. Most of them pass empty strings for the second attribute and value. catEstado adds a "pais" filter with the given country. catRegimenFiscalPerFisica and catRegimenFiscalPerMoral query RegimenFiscalXml with "fisica"/"si" and "moral"/"si" respectively.

The problem is only the local's name. Every one of these methods calls the result `banco`, which suggests the block was probably copied from a bank-catalog check and the variable name was never adjusted. For someone reading catTipoIncapacidad or catCodigoPostal, a variable named "bank" is noise at best and a false lead at worst. The value returned is a description or lookup result for the matched catalog entry, so `descripcion` says what it is without tying it to any one catalog. Using the same name in all of them keeps the methods uniform, which matters because they are meant to be read as one pattern.

I could go further in two ways. One is to collapse each body to a single `return !string.IsNullOrEmpty(...)`. The other is to fold all of them into one generic helper that takes the document and the filter. Both would be reasonable, but either one changes the structure of code that the rest of the validators call in many places. It would also mix a behavioural-risk refactor into what is supposed to be a pure readability change. This pass across the project is renaming unclear locals (count1/count2 to names about matching dates, `b` to the certificate bytes, the CLABE weights array, the QR text). Keeping this file to the same kind of rename keeps the whole change easy to review line by line, with nothing for a reviewer to re-verify about logic.

Since it is a rename of a method-local variable, there are no callers to update and no signatures change. The arguments to buscarValorXml, the attribute names, the filter values and the true/false branches all stay as they are. I still need to look at whether any other cat* method outside this region uses `banco`. A check that really does look up a bank catalog should probably keep a bank-related name, since the misleading part only applies where the catalog is something else. I should also confirm that nothing else in these method bodies reads `banco` after the assignment, so the rename is complete.

Edge cases are about making sure nothing shifts. An empty or missing catalog result must still yield false. catEstado must still reject a state key whose country does not match. A regime key valid only for legal entities must still fail the natural-person check and the reverse. None of that depends on the variable name, but a careless edit could swap a filter argument, so I will compare each call's arguments before and after.

For tests, I want each catalog check pinned with one key known to exist in its catalog returning true and one unknown key returning false. catEstado needs a case with the right country and one with a wrong country for the same key. catRegimenFiscalPerFisica and catRegimenFiscalPerMoral need a key valid for only one person type, so that each method returns true for exactly one of them. If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.